In the UI scaling routine for `UIRoot`, the local variable named for height holds the design width (1280) and the one named for width holds the design height (720). Anyone reading or adjusting the reference resolution is likely to be misled. The names should match their meaning, with scaling behaviour unchanged.

`AdaptiveUI` compares the screen aspect (`Screen.height / Screen.width`) against the design aspect 720/1280. When the screen is relatively taller than the design, it sets `root.manualHeight` to 1280 scaled by `Screen.height / Screen.width`. Otherwise it uses 720. The arithmetic matches a 1280×720 landscape reference. But the variable called `h` holds 1280 and `w` holds 720, so the expression `w / h` reads as width over height when it is really height over width. Someone editing the resolution would probably swap the wrong value.

I'll rename the two locals to `controlW` (1280) and `controlH` (720) and update every use. I'm deliberately not reordering or changing any value, because every expression must evaluate exactly as before. I'll also leave the stray double semicolon alone. A check should confirm that `manualHeight` comes out the same for a tall screen and for a wide screen.